Several places in the launcher write small JSON state files with their own copy of the temp-file-and-rename logic: the release state store, the settings service and the transaction journal. Each copy behaves slightly differently, for example in temp naming and cleanup. These writes should go through one shared atomic write path, so every file is replaced consistently and a crash never leaves a half-written file.

Today `SaveStateAsync` builds the path under `.backup`, creates the directory, writes the UTF-8 JSON bytes to `path + ".tmp"`, then calls `File.Move` with overwrite. The journal writer in the staging manager does the same. The settings service instead uses a random-suffixed temp name and deletes leftovers in a `finally`. The config applier already has a `WriteFileAtomicallyAsync(target, content, encoding, token)`. Its doc says it writes a .tmp file, then moves or replaces it, and retries on EBUSY conflicts. It is private, so I'll make it internal and route all three callers through it rather than keep three hand-rolled variants.

The helper takes a string, so I serialize with `JsonSerializer.Serialize` and pass `new UTF8Encoding(false)`. That avoids a BOM and keeps the bytes matching the old `SerializeToUtf8Bytes` output. The helper creates the directory if it is missing, so the explicit `CreateDirectory` can go. The method becomes an expression-bodied `Task` with the crash comment moved into a summary. I still need to check how the helper names and cleans up temp files. A test should save state, read it back and confirm the round trip. It should also check that there is no BOM and that no temp file is left next to the target.